Signing in fails when a password holds characters such as "&" or "=". Email-only lookups and the reseller login path can also break on unusual email characters. The email and password are put raw into query-style parameter strings and URL paths. Users with such credentials should be able to sign in normally, and the values should reach the backend exactly as typed.

In this file the sign-in call builds its parameters with string.Format as "Email=...&Password=...&ClientID=..." and inserts email and password verbatim. A password like "Salt&Pepper=1" therefore splits into extra fields, and the backend sees a truncated password. The email-only lookup to the same "/api/get" endpoint has the same problem. So does the reseller login URL, which places the email straight into the path segment "/account/{email}/login". A "+" in an address, for example, would probably be read as a space. I want to escape each value with Uri.EscapeDataString where it is inserted. That is the narrowest fix, and it leaves the field names and ClientID untouched. Building a form-encoded body instead would mean changing how the request helper sends these calls, which I would rather not do.

The same raw pattern appears in other spots and needs the same treatment. These are the partner lookup by email, the GA username and password parameters, and the social URL scrape filter. A test should pin down that an account whose password contains "&" and "=" signs in and reaches the Getstarted screen.